The plus-value PVI partial class does not compile. This part of the class declares again fields and properties that other parts already declare, including LibAbattementExceptionnel and TitreTotal. It also has a using alias for a ClassToXml type that does not exist. The project needs to build again, and the tables shown to the user must stay exactly as they are.

This part of PlusValueImmoToDataSetPvi starts with a block of members: the _lienFractions dictionary, the _tableMerePVI and _tableFillePVI tables, and more, up to a TitreTotal-style getter. That getter returns "TOTAL A PAYER " when Formulaire2048.TabSDParametre.PvTabSD201603APresence is set, and "TOTAL ANNEXE 1736 " otherwise. The same members are declared in the main PlusValueImmoToDataSetPvi.cs part, and LibAbattementExceptionnel and TitreTotal are declared in the .7 part. Those copies are the fuller ones. Because a partial class cannot hold two members with the same name, the build fails. The ClassToXml alias points at nothing, and nothing in this file uses it, so I comment it out with a note.

I could delete the other copies, but those are the complete ones and other code is built against them. Deleting this block outright would lose the text for comparison. Instead I fence the block with #if DOUBLON, which is the pattern already used for repeats elsewhere in the solution. The fence has to end just before the doc comment of the fill method, so the method itself stays compiled.

Before I do this, I need to check two things. The surviving copies should match these on initializers, for example the new Dictionary for _lienFractions. And nothing may depend on a member that exists only inside the fenced block. A test should pin down that the project builds, and that the parent and child tables and the total label come out the same as before.